The WorldGen hook definitions for the underworld fortress (HellFortEventArgs, HellFort_AttemptToCrumbleWallEventArgs) and some related event-args types do not compile. The same orig_ and hook_ delegate shapes are declared in more than one place, and some of the classes holding them are not declared partial even though they are spread across files. Mods and tools that hook fortress building, wall crumbling or the related delegate constructors and invokes cannot build against these definitions. Each hook and orig shape should exist exactly once, with the same parameter shapes as today, so the hooks compile and can be subscribed to.

Right now the nested classes under On.HookEvents.Terraria.WorldGen are split across files, and those files overlap. This file declares hook_ctor and the events for HellFortEventArgs. It also declares orig_ctor there, and orig_ctor, orig_BeginInvoke, orig_EndInvoke and orig_Invoke inside its OriginalMethodDelegate. The per-type companion files for HellFortEventArgs and HellFort_AttemptToCrumbleWallEventArgs declare those same orig_ delegates again, plus their own hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Each name therefore has two definitions in the same type. On top of that, HellFort_AttemptToCrumbleWallEventArgs and its OriginalMethodDelegate are plain static classes in both places, which the compiler rejects outright. The Unused_HellHouseEventArgs.OriginalMethodDelegate hook_BeginInvoke here is probably declared a second time somewhere else as well. That needs a look, but it collides in the same way.

One detail makes the overlap easy to miss. The companion files spell the method pointer as IntPtr, and this file spells it nint. Those are the same type, so the two hook_ctor declarations really are duplicates, not overloads. Delegates cannot be overloaded by parameter list anyway.

I could simply delete one set of files and keep everything here. I would rather give each file one kind of member, since partial classes make that cheap. The companion files already carry the orig_ shapes with their doc comments, and nothing about those shapes is in dispute. So the orig_ delegates stay there. The hook_ delegates and the event accessors stay here, because the events are typed by the hook_ delegates and read naturally next to them. To get there, I drop the orig_ declarations from this file and drop the hook_ declarations from the companion files. I also mark every class in the chain that spans files as partial: HellFort_AttemptToCrumbleWallEventArgs and its OriginalMethodDelegate in this file, and HellFortEventArgs, HellFort_AttemptToCrumbleWallEventArgs and their OriginalMethodDelegate in the companion files. The HellFortEventArgs.OriginalMethodDelegate here is already partial. The TreeGrowFXCheckEventArgs group and other types in further files get the same treatment, and each one needs checking for the same pattern.

The shapes must not drift while I move things. HellFort's Invoke takes int i, int j, ushort tileType and byte wallType. A hook declared with int for either type would no longer line up with orig_Invoke, so I keep the kept copies exactly as they are. The crumble-wall variant is void and takes three int arrays. Its EndInvoke stays void. The hook_ delegates reference orig_ types by global::On... paths or by WorldGen-relative names, and both must still resolve once only one declaration exists. Removing a few XML doc comments along with the duplicates is acceptable, because the surviving declarations keep their own comments.

Every hook_ type left here must still find its orig_ counterpart through the partial class. That applies to hook_ctor on HellFort_AttemptToCrumbleWallEventArgs and to the OriginalMethodDelegate hook_ctor. I also need to confirm that no hook_ or orig_ name ends up with zero declarations after the pruning, in any file.

The first test is a clean build. Beyond that, a reflection check should assert that each of these nested classes declares exactly one delegate per orig_/hook_ name. It should also check that HellFort's orig_Invoke and hook_Invoke take UInt16 and Byte for the tile and wall types, and that each hook_X takes orig_X as its first parameter. A smoke test that adds and removes a handler on the ctor events would confirm that the event accessors still bind.